The fixed chat bars in the chat area have no test covering what they do. Tapping a bar should send that bar's default message with its matching stamp to nearby players. The bars should then turn grey and ignore taps for about five seconds, and turn white and work again afterwards. Without a test, a regression in the message, the stamp or the waiting period could go unnoticed.

The chat tests so far only cover settings, such as saving and reloading the kept messages. Nothing checks what happens when a fixed chat bar is tapped on the field. I want one test for the whole cycle. Finja goes to the field, and a second player, Fiete, moves nearby with a MoveDetailRequestPacket and waits for the response, so he is in range to hear her. Tapping FixedChatBar2 should reach Fiete as a ChatResponsePacket with name "Finja", message "Thank you!" and stamp 2. That pins the pairing of bar, default message and stamp number in a single tuple.

The waiting period is harder, because I can't wait on a packet that should never come. So I read the colour of the "Hello!" text inside FixedChatBar1 and expect Color.gray just after sending. Then I tap that bar, let 30 frames pass, and check that GameSystem.inst.chatDatas.allLogDatas still holds exactly one entry from Finja. The local log is probably the most reliable place to see that no second message went out. After that I poll with GameStart.Until until the colour equals Color.white, with the limit at 200. A final tap on the first bar must reach Fiete as "Hello!" with stamp 1. That shows the bars recover and that the first bar carries its own stamp.